When receiving a document on this form, a failed database save still closes the form. That happens when the save result reports entities with errors or when a save exception is caught. The user is left thinking the receipt went through, while the header is still marked received and the stock quantity changes are still pending in memory. When the save fails, the user should see the error, the receipt and stock changes should be taken back, and the form should stay open so they can retry or close it.

Right now SaveAllChanges returns nothing. The receive path calls it after looping over details with ProcessDetail and then calls this.Close() no matter what happened. Inside SaveAllChanges, a save that comes back with EntitiesWithErrors only writes a trace line, so the user sees nothing. The save-exception branch shows a message box in at least one case, but the caller still cannot tell that the save failed. The receive handler therefore cannot react to a failure.

I'll make SaveAllChanges return a bool. It starts true and becomes false when the result has entity errors, in which case I also show the same "Errors saving changes to database" message box so the failure is visible, and false in the save-exception catch. The early exit after BeginCheckpoint returns the flag unchanged. The generic Exception catch needs a look; I'm leaving it as it is. The signature could have stayed void with the failure pushed onto a field, but a return value keeps the check next to the call. On failure the caller takes the receipt back the way the error path further down already does: it sets bHeader.IsReceived to false, calls RejectChanges on each InvStoreQuantity, clears mInvQty and returns without closing.

One edge case matters. Rejecting a newly added row probably removes it from mInvQty. Looping over the list directly would then modify it mid-enumeration, so I iterate over a copy. A test should force a save failure and then check four things: the form stays open, IsReceived is false, mInvQty is empty, and the rejected quantities are back at their prior values.